The SNMP scan result handling has some untidy leftovers. There are unused log4net aliases, a call that fetches the current time string and throws the result away, and an array reference set to null for no reason. The "no error" return code is also written as a bare "100" literal. The goal is to clean this up so the code is easier to read and maintain, with no change in behaviour.

The module imports `LogHandler` and `LogicalThreadContext` aliases from log4net, but nothing in the file appears to use them. Only `LogManager` is needed for the logger. I still need to confirm that nothing else in the file references these two aliases before dropping them. At the start of the scan-handling method there is a bare `Utility.GetCurrentTimeString()` call whose return value is ignored. It is probably pointless, but I want to check that it has no side effect before removing it. Later, `scanResultContent = null` just clears a local that is about to go out of scope, so it does nothing useful.

For the success path, the code sets `last_error` to the literal "100" when it is empty. I'd rather use the named constant `CustomSnmpError.PREVIOUS_ERROR_NORMAL`, which I assume already exists and holds "100". I need to verify that value, because the later debug log and any downstream consumers read `last_error`. The "202" literal stays for now. A test should assert that a scan with no error still yields "100" and that the errorMessage-driven "202" case is unchanged.